In the fees-and-discounts statistics, fee VAT is worked out from the task's standard fee times quantity, even when a price-list or agreement fee replaces that fee. A line billed at a negotiated 35 fee therefore shows VAT on 40. Fee VAT should follow the fee the line actually pays.

Right now the report sets the line's fee and then computes DoctorFeeVAT as 22% of the task-list fee times Quantity. It also decides whether VAT applies at all by checking the task's DoctorFee. MakeDiscountedFee runs only after that, so a negotiated fee overrides the line's DoctorFee but never reaches the VAT figure. The custom-task path does the same thing with customTaskRow.DoctorFee. I'll move the MakeDiscountedFee call ahead of the VAT block. Both the positivity check and the VAT itself will then use the line's own DoctorFee, which already includes quantity, so the VAT is 22% of that with no multiplying by Quantity again. This keeps one source of truth, so I don't have to duplicate the discount lookup inside the VAT code. In the custom-task path I need to confirm that the line fee set just above is the agreement fee. Rows with zero or negative VAT difference still get no fee VAT.

The test pins a December visit billed on "Convenzione Alfa", code V01. It expects fee 35.00 and fee VAT 7.70, which is 22% of 35 and not of the visit's 40.